Loading a saved Google sheet goes wrong when one of its tables has no rows. That table's element is written self-closed, and the reader loses its place, so later tables or data are misread or dropped. An empty table should load as an empty table, and everything after it should still load correctly.

Right now ReadXml makes a GoogleTable for each table element and calls reader.Read() to step inside it. It then loops over rows until it reaches an EndElement, guarded by safeLoopCount up to 200, and calls reader.Read() once more to consume the table's end tag. A self-closed table has no children and no end tag. So after the first Read the reader is already on whatever comes next. The row loop may then treat a sibling as a row, or it may stop on the parent's EndElement, and the trailing Read skips a node that belongs to someone else.

The fix is to record reader.IsEmptyElement before the first Read, because that flag only holds while the reader sits on the start element. With the flag set, I skip both the row loop and the trailing Read. This mirrors the usual IXmlSerializable pattern. I'd rather do that than special-case node types inside the loop. Rows and cells probably have the same self-closed risk, which still needs a look. A test should round-trip a sheet whose first or middle table is empty and check that every later table keeps its rows.